Exception logs from the business layer often name the wrong method. In the accounts layer, for example, a failure in one lookup is logged as "GetValidUser" and another as "lstCCFinancialYear", so entries can't be traced to the method that actually failed. Each method should log under its own name. The accounts business layer class should also be able to span more than one source file.

Every method in AccountsBusinessLayer wraps its service call in a try/catch. The catch calls _logHelper.LogException with _businessLayer plus a hand-typed method label, then rethrows. Those labels appear to have been copied between methods and never updated. The method that returns _userInformation logs as "GetValidUser", and the one that returns _lstCCFinancialYear logs under its local variable's name, "lstCCFinancialYear". Anyone searching the log for the real method name finds nothing, or finds entries that belong to another method. I'll set each label to its enclosing method's name, which is probably GetValidEmployee and GetCCFinancialYear. I still need to confirm those names against the signatures, and the same kind of fix is needed in the sibling business-layer classes.

nameof would stop this drift, but every catch in these classes uses plain string literals. I'll keep literals for consistency and only correct the text; the rethrow stays as it is. I'm also marking the class partial so its members can live in another file. Any other declaration of AccountsBusinessLayer needs the same partial modifier and must not redeclare its members, and that still needs a check. A test should make the service call throw and assert that LogException receives _businessLayer plus the correct method name, and that the exception still reaches the caller.